Dragging the camera with the mouse or a finger sometimes makes the view jump instead of following the drag from where the press began. Every drag should start from the point that was actually pressed, however frame and physics timing line up.

The drag code here runs in a per-physics-step method, probably FixedUpdate. In the branch that handles free dragging, it records `hit_position` and `camera_position` only when `Input.GetMouseButtonDown(0)` is true. That is true only on the frame the press began. If no physics step runs on that frame, the anchor is never set. The `GetMouseButton(0)` block then computes movement from a stale `hit_position` and `camera_position` left over from the last drag, so the camera jumps.

I will keep a `pressed` field holding the button state from the previous step, and treat "held now, not held before" as the start of a press. I will update `pressed` after that check on every step of this branch. I am not reading input in Update and handing it over, because that adds plumbing, and moving the whole drag into Update would change movement timing. A held button must anchor once, not again on every step. `pressed` only updates in this else branch, so I still need to check whether a release during the other branch could leave it stale. A test should show that a press starting between physics steps still anchors, and that holding the button never re-anchors.